Several spawner and manager scripts build object names and file paths by calling RuntimeServices.op_Addition from Boo.Lang.Runtime instead of plain string concatenation. This makes the C# harder to read and ties these scripts to the Boo runtime assembly for nothing more than joining strings. The scripts should build the same names and paths with ordinary C# string concatenation and should no longer depend on Boo.Lang.Runtime. Object names, room names and save-file paths must stay exactly as they are.

In laserSpawn.CreateLaser, the object's own name is built as "laser" plus type.ToString(). The start and end child objects are named by appending "-start" and "-end" to that name. Each of these goes through RuntimeServices.op_Addition, and that call is the only reason the file imports Boo.Lang.Runtime. Every use here has a string on at least one side, so C#'s + operator gives the same string. I'll swap in + and drop the using. I'm not adding a helper or string.Format, because the inline form is the clearest. The sprite setup, resource loads and local positions stay untouched.

The same pattern shows up in enemySpawn, citizenSpawn, matrixManager and mainMenuManager, so I'll change them in the same pass and remove their Boo imports. The cases that need care are the non-string operands: the enum in "Enemy " + enemyType, the ints c and r in room names, and the floats in the saved "x/y" lines. In C#, + with a string calls ToString on those values, which should match what op_Addition produced. That still needs a check for the float formatting, since the matrix save files depend on it. After the edit, nothing else in the project should reference Boo.Lang.Runtime, which a search will confirm. A test should pin the generated names, such as the laser object and its -start and -end children, the room-c<col>r<row> names, and the /Matrices/<name>.txt path.